Tapping an item in the storage (barn) popup does nothing today, so players cannot sell items they hold. Tapping an item should open a sale tooltip above it where the amount can be chosen and sold. Closing the storage should dismiss that tooltip.

Right now the storage UI fills its grid with item slots and handles buy buttons for the next level's materials, but it has no response to a tap on a held item. The floating UI owns a tooltip, and a shop tooltip is being placed inside it so that both close together. I add a handler on the storage that takes the tapped icon's GameObject. Its sprite name is the item ID, so I read the UISprite and pass that name on, which avoids looking the item up another way. If the object has no sprite, the handler does nothing. It then shows the plain tooltip anchored on the icon and activates the shop tooltip for that item.

When the storage is torn down, I hide both the shop tooltip and the tooltip next to the event unsubscribes, so nothing stays open. The wiring needs to change as well: each slot's Icon has to be hooked to this handler, and the shop tooltip's buttons need to be set up. A test should tap the first slot and check the starting amount. It should press plus, sell, and then check the item count, the money, the slot label, and that the tooltip is gone.